The lobby screen's drawing code reaches the game object by casting ScreenManager.Game to Game1 every time it needs player gamer pictures or the current game type and difficulty strings. It does this six times per frame, while the screen already keeps its own reference to the game. The repeated casts add noise and per-frame work. They also mean the screen reaches the game in two different ways. Every one of these lookups should go through the reference the screen already keeps. What the lobby draws, and where, must stay exactly as it is.

Right now the draw path for the lobby does the same thing in six places: it evaluates ScreenManager.Game as Game1 and then reads either Players.gamerPictures at index 0 through 3, or GameplayStateManager for GetCurrentGameTypeString and GetCurrentDifficultyString. The four picture lookups feed the side-by-side picture-and-name layout for each player slot. The two string lookups feed the MeasureString calls that centre the game type and difficulty lines. These positions are recomputed every frame, so the casts run every frame too. The file already has an identifier named game that is usable at these points and exposes the same Players and GameplayStateManager members, so the screen is reaching the same object by two routes.

I want every one of these accesses to go through game. The alternative the code hints at is hoisting a single local cast to the top of the draw method. That would still leave two ways of getting at the game within one class, and it keeps the as-cast, which hides a wrong type behind a null. Going through the existing reference keeps one consistent route. It also removes the repeated type check and drops a long parenthesised expression from lines that are already crowded with layout arithmetic.

The main thing to check is when game gets its value. If it is a field, it must be assigned before the first Draw call, whether in the constructor, LoadContent or wherever it is set today. If it is still null at that point, each of these lines throws a null reference. The old code would also have thrown if the cast had failed, so the failure mode is similar, but the timing of the assignment now matters and I still need to confirm it. I also need to confirm that game points to the same instance as ScreenManager.Game and never goes stale, for example if the screen outlives a game restart. The null checks on each gamerPicture stay as they are, so empty slots are handled the same way.

Nothing outside these lines needs to change. A test, or a side-by-side visual check, should pin down that the lobby renders identically. That means pictures appear for filled slots and names shift right only when a picture exists. The game type and difficulty lines should stay centred for each game type and difficulty value, since their widths depend on those strings.